The local holding the cell-map number for weapon sprite swaps has a different, misleading name in each place it appears. In the katana script it is "tama_dan", which suggests bullets, and elsewhere it is "ID" or "bukicellID". It should get one clear name everywhere, so readers stop confusing it with cell IDs.

In the katana control code, the method that sets the weapon cells reads the weapon's AnimeCellName. It then sets a local to 3, or to 2 when NowStageKind is SKY, and passes that local as the second argument to CellChange on SSRoot_Hontai for parts 13 and 12. That argument selects which cell map the weapon cells come from, and the cell itself comes from BukiCellID. Calling it "tama_dan" hides this. The controller script has the same 3/2 choice under the names "ID" and "bukicellID", and "bukicellID" is easy to mix up with the BukiCellID array sitting next to it in the same call.

I am renaming the local to buki_cellmap_no in every copy. That includes the katana method, the arm-restore branch in the controller, and SetBukiAnimeParts. The values, the SKY condition and the CellChange calls stay exactly as they are. Pulling the 3/2 choice into a shared helper would remove the duplication, but that is a larger change than a naming fix needs. There is no change in behaviour to test. The checks are that every use of the old names is updated and that it compiles.